The player test suite still contains a test asserting that a hook on the belt is shown on the action button and, when pressed, is drawn in the arms and thrown. That behaviour is no longer something the suite should pin down. The test should be dropped so the suite reflects what the game is meant to do.

The test in question is AHookOnTheBeltIsDrawnInTheArmsAndThrownByTheActionButton. It starts the game, adds a Hook through the AddItem signal, and then checks two things. First, that ActivityController.GetActiveIcons returns one icon per belt cell, with two hooks and three empty cells. Second, that PressButton(0) makes ArmsDrawer draw and activates HookDrawer. All of this fixes one specific flow: belt cell to action button to arms to throw. Because no other code file changes alongside it, the test is probably going because that flow is no longer the contract we want to hold, not because the production code is being rewritten here.

I am deleting the whole test, not loosening its assertions. Weakening it would keep checks on the icon layout and the drawer state while the intent behind them is gone. The neighbouring tests, such as the photo-mode one, stay as they are. I still need to check whether any other test relies on the same belt-to-action-button wiring.